The room-answer layout ("sissiiis": IP, port, name, describe, password flag, max and current players, host name) is written out separately in the search listener and in the host that answers searches. These copies can drift apart and break LAN room discovery. Both sides should share one definition.

Right now UDPSearch's receive loop splits each answer with ByteTool.SplitData("sissiiis", ...). ConnectManager.AnswerLoop builds the answer with ByteTool.CombinData("sissiiis", ...), and a comment there spells out the field order. Nothing ties the two strings together. If one side adds a field, the other probably misparses the reply or gets null back, and found rooms are then silently dropped. SEARCH_PORT and SEARCH_MSG already live as public constants on UDPSearch, so the format belongs there too. I'll add a public const string next to them, documented with the field order, and use it for the split.

ConnectManager then builds its reply from UDPSearch.ROOM_FORMAT. Its comment should point to that constant rather than repeat the field list. The argument order passed to CombinData still has to match the letters by hand; the constant doesn't check that. A round-trip test should pin this: CombinData with ROOM_FORMAT and sample values, then SplitData with the same constant, must give the same eight values back in order.